Several calls and comparisons in the FDT 1.2 host component carry casts that do nothing: a boxing cast to object inside conditional arguments, a uint cast on the current thread id, and an object[] cast on a default return value. They add noise, trigger redundant-cast warnings and hide what the code really compares. Please remove them while keeping behaviour exactly the same, including the reference comparison and the null-versus-true arguments.

Today the CheckCommunication and SetCommunication requests pass `communication == null ? null : (object)true` so the conditional has a type. The GUI-thread check casts `Win32Threading.GetCurrentThreadId()` to uint before comparing with `_HostRuntimeInformation.GUIThreadId`. The InitializeControlModule path casts `DefaultReturnValues.IDtmActiveXControl.InitializeControlModule` to object[] before a `!=` against `moduleInformation`, which the comment says is a deliberate reference comparison with the shared default array. None of these casts change the result; they only make the code look like it needs conversions.

Dropping the object cast from the conditional probably relies on target-typed conditional expressions, so I need to confirm the project's language version allows it and that the parameter receiving it is typed object, so the value is still a boxed true or null and overload resolution does not shift. The thread-id cast can only go if `GetCurrentThreadId` already returns the same type as `GUIThreadId`; I still have to check its declaration, and if it returns a signed int I either change the wrapper's signature there or keep the cast. For the array, if the default field is already declared object[] the comparison stays a reference comparison between arrays; I must not replace it with an equality or sequence comparison, since only a real engine answer should be unpacked. A test should pin down that the default array still yields a null result, that a null communication still sends null and a non-null one sends true, and that the GUI thread still selects IncomingUsedDoEvents.